The campaign aim-assist test stops once it has shown that an enemy can see the player. It never checks that a shot from the on-screen shoot button actually hits and damages that enemy. In campaign mode, firing at a visible enemy should cost it health, and a test should lock that behaviour in.

Right now the aim-assist test spawns three enemies and builds the player with Soldier(peer). It checks the toggle text, the zoomed 30 field of view, the hidden crosshair, and that `CanSeeMe()` is true for the visible enemy. After that nothing is fired, so shooting in campaign mode has no coverage. The enemy comes from the `Enemy` helper, which probably gives it no collider and no NetworkView. A raycast from the weapon would then pass straight through, and any damage sent over the network would have no view to go through. So I'm adding both components directly to that one enemy. I'm not changing the helper, because that would affect the other two enemies and other tests. The box is 1×4×1 so it is tall enough for the ray to strike whatever the eye height is.

To fire, I backdate the `WeaponManager`'s `lastShot` by one so the cooldown can't block the shot. Then I tap ShootButton, the way the network zombie test does. One hit should leave the `AIController` at 50 health, out of the 100 it was given. The other files also change the network zombie test so that a shot from the host, not just the joiner, is expected to damage a zombie. I still need to confirm that a single-player shot takes the same route and applies the damage right away, without waiting an extra frame.